Several server functions that deal with files still split paths on a hard-coded backslash. Our test suite runs on Linux, where paths use forward slashes, so the printer-file lookup in the workstation folders, filtered file lists, the file-list export and the read-only attribute helpers do not work there. Other server functions have no tests at all: the time string, output through a second interface instance, the PC-Küche import path from the registry, sending keystrokes, host name and MAC address, and HS3 receipt export. I want the file functions to work on any platform, and every one of these functions covered by a test.

Today the file helpers in CSharpServer build and take apart paths by hand. GetPrinterFileName joins the current directory with "\\ws" plus the workstation number. GetFileNames cuts its filter at the last backslash to get a directory and a wildcard pattern. GetFileListe does the same with its output path, then makes that directory current. Each of them gets a bare file name by taking everything after the last backslash. On Windows this works. On Linux, LastIndexOf("\\") finds nothing, so the directory is wrong, or a Substring call gets a negative length. That is why these functions cannot be tested where our suite runs.

The smallest fix that keeps Windows behaviour exactly as it is: use Path.DirectorySeparatorChar wherever the code now uses the backslash literal. On Windows that character is still the backslash, so existing callers that pass backslash paths see no change. I could switch to Path.GetFileName and Path.GetDirectoryName instead. They would also accept forward slashes on Windows, which changes what some inputs mean, and that is more than I want here. The same pattern continues in later functions that take a filename apart, and I change those the same way. The comment in GetFileNames says the filter "must contain a backslash". It should probably be reworded to "the directory separator" so it stays true.

The tests need to pin down behaviour, not just prove that the code no longer crashes. For GetPrinterFileName, a missing ws1 folder gives an empty string and an empty folder gives "END". Once PA0001.bew, PA0002.bew and XY0000.bew exist, selection 1 returns PA0001.bew and selection 2 returns PA0002.bew. Neither returns XY0000, so the lookup probably only considers the PA names. Names are compared as sorted strings, so I create them out of order on purpose. GetFileNames with selection 2 on "*.bew" returns XY0000.bew, the last in sort order, and a pattern with no matches returns an empty string. For the attribute helpers, a plain file reads as 1 and as 2 after SetAttribPlusR. SetAttribMinusR takes it back to 1. A missing file gives -2 from SetAttribPlusR, and a missing directory gives -3 from GetAttrib. GetFileListe writes the matching names one per line. I sort them before comparing so the test does not depend on directory order. Because GetFileListe changes the current directory, the test uses absolute paths built from sDir.

The other additions are coverage. GetTime should parse to within a couple of seconds of now. A second InterfaceImplementation should print through InitDorraVo and AusgabeDRABELIO2 to a file when the printer name is empty. WriteHS3Receipts should turn a BEGINN, one R line and ENDE into XML that contains the receipt number and the article. GetHostNameFromClient should match Environment.MachineName. GetMacAdress should return one of the Ethernet addresses under /sys/class/net, with colons removed and in upper case, or an empty string if the machine has none.

GetPckuechePfad reads a registry key and starts kbk_vzimp.exe from that path. On Linux I write a small shell script under that name and make it executable. I set the key under HKLM, call the function, and always delete the key afterwards. The test then checks that Pfad.txt holds the path and that the script ran.

SetKeyCode is the awkward one. SendKeys targets the active window, and with no window manager running, no window ever becomes active. So the test sets _NET_ACTIVE_WINDOW on the root window through libX11, then waits until Form.ActiveForm is the form. After that, "AB{BACKSPACE}C" must leave "AC" in the text box, which also covers how special keys are translated.